In the downloads list, the per-row icon choice (the section's icon, or a muted file icon for a file that belongs to no section) has an explicit cast to Control that adds noise. It should read cleanly, with no change in behaviour.

Each row picks its icon with a conditional. When `it.Kit` is non-empty it uses `Actions.Icon(it.Kit, 15)`, cast to Control. Otherwise it uses `Ui.Icon("file-text", 15, ink: "TextMuted")`. The cast exists so both branches share a type. `icon` is declared with `var`, so there is no target type to help. Without the cast, the build only works if `Actions.Icon` and `Ui.Icon` return the same type, or one converts to the other. I believe both return the same icon control, which makes the cast redundant, but I still need to check their signatures before dropping it.

Without the cast, `icon` takes the common type instead of plain Control. I have to check that wherever `icon` is used later in the row, it still accepts that type. It probably goes into a layout that takes any control. Nothing else in the file needs to change. To verify, I build the project, then open the downloads view and confirm that section files still show their section icon and outside files show the muted file-text icon.